Code that sets or reads SBO user fields reaches the shared prefix helper through a `Domain.`-qualified name. Where a file's own namespace also contains a `Domain` segment, that name can bind to the wrong place. Every such call should resolve to the one shared helper and build the same field names as before.

Today the measurement-to-invoice code names user fields three ways: one as the literal "U_MeasureId", some by joining "U_" with a field name, and `CreatedBy` through `Domain.Prefix.UserFieldName`. The same `Domain.Prefix` form appears in billings, quotations, provisions, contract analysis and document-number settings. C# resolves a leading `Domain` against the enclosing namespaces first. Billings lives in `ContractOne.DI.Contracts.Billings.Domain`, so there the qualifier can bind to that namespace rather than the intended one. That is probably why the form is fragile or fails to build as the helper's location changes.

I'll call `Prefix.UserFieldName` unqualified everywhere. That relies on each file importing the namespace that holds `Prefix`, so each file's using directives still need a look. I could write `global::` paths or add an alias, but that is noisier across many call sites. Behaviour should not change. A test should check that the generated names for `CreatedBy`, `ContractId`, `MeasureId` and `ObjType` match what they were before.